The decorative event redecoration tutorial can wait for one mode button to become visible and then highlight a different one. This happens when VIP is inactive and the full-redecoration-for-VIPs config flag is off. The tutorial should always highlight the same button it waits on, so players aren't pointed at the wrong control.

Right now visibilityButton picks redecorationModeButton when the FullRedecorationModeForVIPsRedecorationEnabled config is off or VIP is active, and otherwise picks unitedRedecorationModeButton. Further down, redecorationButton is chosen only from IsVIPActive(). When the config is off and VIP is inactive, the first choice is redecorationModeButton but the second is unitedRedecorationModeButton. So the tutorial waits for one button to become visible and then builds GetRedecorateButtonTutorialInfo around another, which may not even be shown. The existing comment already admits this mismatch.

The simplest fix that can't drift again is to reuse visibilityButton for the highlight. Copying the full condition a second time would leave two copies to keep in sync. I'll rewrite the comment to say the same button is highlighted. In the other three combinations of config and VIP, the result is the same as before. A test should cover config off with VIP inactive and assert that the highlighted widget is ButtonHalfNormalRedecoration. It should also check that config on with VIP inactive still yields ButtonFullNormalRedecoration.